The LevelLoader class has two misspelled identifiers: the progress-bar field is spelled "progrss" and the private ad-display method is spelled "ShwAd". These typos make the code harder to read and to search. Fix the spelling of both while keeping loading, progress-bar and ad behaviour exactly as it is now.

In LevelLoader, the `_progrssBarAmount` float holds the current progress. In CheckAsyncOperationProgress it is set from `asyncOperation.progress*_divider + offset`, then passed to CalculateFillWidth to size the loading bar's RectTransform. The private method `ShwAd` shows an interstitial when `interstitialChecker.ShouldDisplayInterstitial()` allows it. LoadMap calls it as `Loader.ShwAd()` just before `StartLoading(SceneForLoad.MAP)`. Nothing is broken; both names are just typos.

A plain rename to `_progressBarAmount` and `ShowAd` is enough, and I must update every use. The field is private and set and read on the same path. ShowAd is private too, so the C# compiler catches any call inside the class. I should still search the project for the old names in reflection, string-based calls or SendMessage-style lookups, which the compiler won't flag. I'll also check that no `ShowAd` member already exists on the class or on GameView, so the new name doesn't clash. Neither member is a public serialized field, so no scene or prefab data should depend on the old names. A test only needs to show that the project compiles and that the map load and the progress bar still behave the same.